Call sites across the game reach the same shared textures through several unrelated accessor names. The white pixel alone is fetched as A(), Pixel() or GetPixel(), the glow as n() or GetGlow(), and the airborne shadow through O(). Readers cannot tell which texture a call returns, or whether two differently named calls return the same one. We want one consistent, predictable naming for these texture lookups, used everywhere, so drawing code is easier to read and maintain. Nothing drawn on screen should change.

In the Enemy drawing code, the airborne shadow in both lift branches comes from textures.O(), and DrawHealthBar, DrawInfoPlate and DrawStatusDots get their pixel from textures.A(). Other callers reach what is evidently the same pixel texture through Pixel() or GetPixel(), and the glow through n() or GetGlow(). Names like O() and n() say nothing about what they return, and having several names for one texture invites a caller to pick the wrong one or to think two textures differ when they don't. The neighbouring GetSprite09 call already follows a numbered scheme, so I'm bringing the texture lookups into that style: the pixel becomes GetTexture01, the glow GetTexture282 and the shadow GetTexture29.

I'm renaming accessors and not adding wrappers that keep the old names alive. Aliases would leave the confusion in place. The cost is that every caller has to move together: the Enemy partials, effects, HUD, menus, the loot picker, BossController, HeroActor and the particle renderer. Anything still calling A(), n(), O(), Pixel(), GetPixel() or GetGlow() after that needs a search, since further files change as well.

Behaviour has to stay identical. The null checks after each lookup stay as they are, so a missing pixel texture still skips the draw. The bare GetSprite09() call in DrawHealthBar discards its result, and I'm leaving it untouched. A test should pin down that each new accessor returns the same instance its old counterpart did, in particular that GetTexture01 is the pixel, GetTexture282 the glow and GetTexture29 the shadow. It should also check that a null texture still leads to a clean early return.